Three test fixtures that start servers (the web page server, the Selenium RC server in two places) each carry their own copy of the "wait until something listens on the port" loop. The copies differ in tries, delay, whether they watch the process and whether they report failure. The wait should live in one shared place.

In the web tests fixture, a private WaitForPort tries up to 100 times to open a TcpClient to 127.0.0.1 on the port, sleeping 100 ms after each SocketException. If nothing ever answers, it returns silently. The Selenium API fixture has the same loop with 300 tries and 200 ms, and throws TimeoutException. The runner variants fixture uses 60 tries at 1000 ms and also stops once the java process has exited. That is three copies of one idea. I'll move the loop into a shared internal static helper that takes the port, the try count, the delay and an optional Process to watch, and returns false on failure. Each caller then keeps its own reaction to a timeout.

Here I call it with 100 and 100 and ignore the result, which keeps today's silent fall-through unchanged. Once the private method is gone, the System.Net.Sockets and System.Threading usings are no longer needed here; I still need to check whether anything else in the file uses Thread. A test of the helper should pin down that it returns true against an open listener, false after the set number of tries, and false early when the watched process has exited.